This property page class does not line up with the interfaces it is meant to implement. Its members take structs and interfaces such as tagRECT, tagMSG, tagPROPPAGEINFO, _RemotableHandle, IPropertyPageSite and ISet from ESRI.ArcObjects.Core. The page interfaces, though, live in the ArcGIS Framework and esriSystem libraries and use those libraries' types. As a result the class cannot be handed to code that expects the Framework page interfaces. Every member of IPropertyPage, IComPropertyPage, IComPropertyPage2 and IPropertyPageContext should be present with exactly the types and shapes those libraries declare, so that hosts can use the page directly.

Right now every method on the class is an extern InternalCall member with no managed body. The public ones (SetPageSite, Activate, GetPageInfo, Move, TranslateAccelerator, Applies, SetObjects) type their parameters with ESRI.ArcObjects.Core names. The explicit IComPropertyPage2.Applies and SetObjects do the same with ESRI.ArcObjects.Core.ISet. Because these are separate types from the ones in ESRI.ArcGIS.Framework and ESRI.ArcGIS.esriSystem, none of these members match the Framework interface slots. The class header here is probably being pointed at the Framework interfaces, as the sibling AnnoLEPropsPlacementPropertyPageClass is. If so, the compiler will report every unmatched member, and each one has to be brought in line.

The fix for the methods is to change only the parameter types. _RemotableHandle, tagPROPPAGEINFO, tagMSG and IPropertyPageSite come from ESRI.ArcGIS.Framework. tagRECT and ISet come from ESRI.ArcGIS.esriSystem. I keep the marshalling attributes, the In/out directions and the extern InternalCall form exactly as they are, since those decide how calls cross into native code. The ComAliasName string on hWndParent still reads "ESRI.ArcObjects.Core.wireHWND". It is only a descriptive alias, not a type reference, so I leave it alone rather than guess at a new spelling. Neighbouring page classes are getting the same retyping, so the approach stays consistent.

The properties need more care. Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile, along with the help-context accessor, have no members in this file that match the Framework declarations. I could add public properties and let them bind implicitly. But IComPropertyPage and IComPropertyPage2 share these names, and IPropertyPageContext also has a Priority, with a getter only. Explicit implementations, qualified with global::ESRI.ArcGIS.Framework, avoid any clash between the three interfaces. They also keep the existing public surface of the class unchanged.

The edge cases are in how the declaring library shapes each member, and I should copy those shapes rather than standardise them. On IComPropertyPage the help context comes through as a get_HelpContextID method taking controlID. On IComPropertyPage2 it is an indexer on controlID with a getter. PageSite is set-only and typed as IComPropertyPageSite, not IPropertyPageSite. Width, Height, IsPageDirty and HelpFile are get-only. Title and HelpFile carry BStr marshalling on their return or value. The IComPropertyPage2 getters for Height, IsPageDirty and HelpFile also carry DispId values (1610678277, 1610678279 and 1610678280), and I add those attributes on exactly those accessors. Each accessor gets its own MethodImpl InternalCall attribute, because the attribute applies to accessors, not to the property as a whole.

Beyond this file, the other property page classes that list these interfaces need the same treatment. That includes the one that is clearly the twin of this class and AnnoLEPropsPlacementPropertyPageClass. Stream-style classes that use _LARGE_INTEGER and _ULARGE_INTEGER are moving to esriSystem as well. Whether the old ESRI.ArcObjects.Core copies of these structs and interfaces are still used anywhere needs a look before anyone removes them.

A test should use reflection. It should load the class and, for each of IPropertyPage, IPropertyPageContext, IComPropertyPage2 and IComPropertyPage in the Framework namespace, get the interface map and confirm that every interface method maps to a method on the class. It should check that the parameter types of SetPageSite, Activate, Move, GetPageInfo, TranslateAccelerator, Applies and SetObjects are the Framework or esriSystem types. It should also assert that the three DispId values are present on the IComPropertyPage2 getters, and that the marshalling attributes on the retyped parameters are unchanged.